The concurrency test for RegisterWrapperSingleton.Instance does not really exercise concurrent first access. Its callers are queued on the thread pool with no coordination, so they may run one after another, and the test passes whether or not the singleton is race-free. The test should make the callers request the instance at the same moment on truly separate threads, so that a broken lazy initialisation is actually likely to be caught.

Today the test starts 16 Task.Run calls, waits on all of them, and checks that every result is the same non-null RegisterWrapper. Task.Run gives no guarantee of how many pool threads run at once, or of when each starts. The early tasks can finish before the later ones are scheduled, so the race in Instance() that the test is named for may never happen. I want each caller on its own dedicated Thread, held at a shared starting point and released together. A Barrier sized to the number of callers does that: every thread calls SignalAndWait before Instance(), so none proceeds until all have arrived.

I'm using 8 threads. Each writes its result into its own slot of an array indexed by i, so no shared-collection locking is needed, and Join makes those writes visible before the asserts. The Barrier is disposed only after all threads have joined. The assertions stay the same: seen[0] is not null, and every entry is the same reference. The Task import becomes Threading.